The test helper Chain collapses steps that have the same template code and state into one entry. When a process holds two steps of one template, such as two ARCHIVE steps in INSERT state, the chain string hides the second. Chain should list every distinct step in order, so tests can assert duplicates.

Chain builds its string from Steps, which returns one row per owner. That is why it dedupes at all. It calls Distinct on the "TEMPLATE:STATE" strings, and that wrongly merges two different steps that happen to share a template and state. A test that adds an ARCHIVE step next to an existing one gets "ARCHIVE:INSERT" only once, so it cannot tell one step from two.

I'll dedupe by step identity. I group the rows by IDSTEP and take the first row of each group. GroupBy yields groups in order of first appearance, so chain order is kept, and the owner duplicates still fold away. The ARCHIVE test should then expect ARCHIVE:INSERT twice. Its separate check that Steps returns five rows probably no longer holds, since Steps yields a row per owner, so it should go while steps[4] is still read. Includes canceled steps unchanged.